Several helper classes refer to tag constants through file-level using aliases that rename another class. In this file, `Tag` stands for `ModuleHelper`. In other files, `GameDataTags` stands for `MachineryHelper`, `TagMaster` for `GunHelper`, and `ItemTag` for `TypeHelper`. A reader meeting `Tag.BONUS_PERCENTAGE_PERFORMANCE_INT` can't tell which class owns the constant without scrolling to the top. The alias name also hides the fact that the constant lives in a particular helper. Every reference should name its owning class directly, and the aliases should go away. Behaviour must stay exactly the same.

Today this file opens with `using Tag = ModuleHelper;`, and every `ModuleHelper` tag lookup in it goes through that alias. That covers `Tag.BONUS_PERCENTAGE_*_INT`, `Tag.TEMP_PERCENTAGE_*_INT` and `Tag.MODULE_TIER_INT`. The lookups sit in the negative-feedback and support-node effect lambdas, and in `ResetAllTempStat`, `ModifyTempStatFromBaseByPercentage`, `Degrade`, `InitLearningAlgo`, the learning-algo gain routine and `AdjustValue`. The file already writes `ModuleEffectHelper.` in full for its own constants, such as `NEGATIVE_FEEDBACK_PENALTY_DIVISOR` and `LEARNING_ALGO_MAX_PERFORMANCE_INT`. As a result, one line can mix a fully qualified name with an aliased one, which reads inconsistently.

The problem is readability rather than behaviour. The name `Tag` suggests a generic tag registry, yet it is really `ModuleHelper`. It also collides conceptually with the word "tag" used throughout the game item API, as in `GetTagReadonly`, `ModifyTag` and `IsTag`. The same pattern repeats in other files, each with its own made-up alias name, so a reader has to relearn the mapping per file. ShipHelper uses `GameDataTags`, GunOrderRequirement uses `TagMaster`, and ShipSystemDirectory uses `ItemTag`. GunOrderRequirement is the clearest example: it already calls `GunHelper.IDToString` and `GunHelper.GetCaliberName` in the same expression that uses `TagMaster.GUN_CALIBER_TAG`.

I considered a few alternatives. One is to rename the aliases to match the class names. That gains nothing over deleting them, since an alias equal to the class name is redundant. Another is `using static ModuleHelper;`, which would let me write `BONUS_PERCENTAGE_PERFORMANCE_INT` bare. However, it would hide the owner even more, and could clash with the `ModuleEffectHelper` constants of similar names. Fully qualifying each reference is the most explicit choice. It also matches how the file already refers to `ModuleEffectHelper` members, so I'll delete the using line and replace every `Tag.` prefix with `ModuleHelper.`.

The main risk is a missed occurrence. Once the alias is gone, any leftover `Tag.` would fail to compile, unless some other type named `Tag` is in scope. Unity's `UnityEngine` namespace is imported here, and a `Tag` type visible there would make a leftover reference resolve silently to the wrong thing. So I should search the file for `Tag.` as a whole identifier rather than trust the compiler alone. I also must not touch calls like `IsGameItemType("MODULE")` or the `ModuleEffectHelper.*` constants, which never used the alias. The arithmetic, the `Enable()` calls and the trailing `false` arguments should be copied verbatim. That includes the integer divisions by the penalty and support divisors, the `Mathf.Max(0, …)` floor in `Degrade`, and the below-cap check before adding the gain.

The other files need the same treatment with their own aliases. `GameDataTags` becomes `MachineryHelper` in ShipHelper, which already calls `MachineryHelper.InitDrawTypeMachinery` and `CheckLowPowerMode` directly. `TagMaster` becomes `GunHelper` in GunOrderRequirement. `ItemTag` becomes `TypeHelper` in ShipSystemDirectory, including inside the accepted-tag lists passed to `InitContainerItem`. Other files probably carry similar aliases, so I'll grep the project for `using \w+ = \w+Helper;` and confirm none remain.

This is a pure rename, so no new test logic is needed. Still, existing behaviour should be pinned. A negative-feedback module beside neighbours at -10 and -6 should still gain -4 on its temp value. A support node with neighbour performance 20 and 33 should still set its temp value to 10. `Degrade` should still floor a bonus of 1 to 0 and leave negative bonuses alone. `InitLearningAlgo` should still record a cap of 30 for a base of 15 and zero the bonus. A clean compile, plus these values holding, confirms every reference resolved to the same `ModuleHelper` constant.